The OCR wait dialog writes the user's text straight into a quoted TextOCR argument in the generated script. If that text contains a double quote, the literal ends too early and the script is broken. Any text should produce a valid string literal that matches exactly what the user typed.

Right now the script builder concatenates TextToCheck between two literal quote characters when it emits the TextOCR line. Nothing in that path touches embedded quotes, so a value with a " closes the string literal early and the rest comes out as garbage syntax. The same pattern shows up in the ExtractBetween wizard, where getStart() and getEnd() are dropped inside quotes. So the fix should be one shared escaping helper in the tools namespace that both generators call, not separate ad-hoc replacements in each dialog. That namespace needs importing here.

I escape only at the point where the value goes into the literal. TextToCheck stays unchanged so the dialog still shows exactly what the user entered. I still need to confirm the script language's actual escape convention, either doubled quotes or a backslash, and whether backslashes themselves need handling. A test should check that text with one quote, with several quotes, and with no quotes each yields a well-formed TextOCR line that round-trips to the original text.